In the zoom label script, `Start` computes zoom speed from a variable called `a`. It also looks up the gun model through the weapons singleton a second time, right after null-checking a model it already holds. I want this easier to read, with identical zoom results.

`Start` holds a gun model in `gunMod` and null-checks it. Inside the non-null branch, though, it ignores that reference and calls `Singleton<WeaponsController>.Instance.GetGunModel().GetGunZoom()` again. `gunMod` is probably filled from that same call earlier in `Start`, but I should confirm that before relying on it. The result goes into `a`, which falls back to 31 when there is no gun. It is then divided by 31 in integer arithmetic and feeds `zoomSpeed` and `speedFactor`. The name `a` hides the fact that this value is the gun's zoom.

I'll rename `a` to `zoom` and read the zoom from `gunMod` directly. Checking the reference and then using a different lookup invites the two to drift apart. This is only a readability cleanup, so the arithmetic stays untouched. A test should pin the values the comment documents: zoom 31 gives speed 20 and factor 6, 155 gives speed 36 and factor 2, and no gun falls back to 31.